In StoredValueExistingAccountViewModel, the local variable that holds the resolved KeyboardViewModel is misspelled as "keboardViewModel". The typo makes the code harder to read and search. Please give the variable its correct spelling and leave the behaviour exactly as it is.

The method resolves KeyboardViewModel from App.Current.Services and stores it in a local named keboardViewModel. It then creates a new KeyboardWindowMessageForOpeningKeyboard, sets InputScope to "Password" and TextBoxName to nameof(NewRegisterPin), and sets isEmptyTextboxAsDefault to true. Afterwards it clears NewRegisterPin and NumberEntryForPasswords. The only fault is the misspelled name. A search for "keyboardViewModel" misses this spot, and the typo looks careless next to the correctly spelled type.

The fix is a rename of that local to keyboardViewModel at its declaration and at each of its uses in this block. Because the variable is local, nothing outside the method refers to it, so no other file has to change. I leave the surrounding property names and the isEmptyTextboxAsDefault field as they are, since renaming those would reach into other types. There is no behaviour to test beyond confirming the project still compiles. Existing tests around opening the keyboard for the PIN field should keep passing unchanged.